Photo downloads from remote storage sometimes fail or produce corrupt files when two threads fetch the same photo at once. Examples are the thumbnail drawer and the main window asking a remote photo's size. Downloads should always give the right file.

Download currently creates a PhotoAgent, looks up the photo with GetPhoto(_key, _size), and returns the first path from DownloadPhotos. Nothing coordinates callers. When the thumb drawer's background thread and the UI thread fetch the same file together, they race on its temporary copy, and one of them can read a half-written or replaced file. I'll put the whole agent block under a single static lock object. The lock has to be static because each caller probably holds its own instance for the same key, so a per-instance lock would not stop the race. Locking per key would allow more parallelism, but it needs a shared dictionary of locks. Serialising every download is simpler, and downloads are rare enough that this should be fine.

The lock sits around the using block, so the agent is disposed before the lock is released. It is also released if the lookup or the download throws. A test should start two threads that download the same remote photo at the same time and check that both get a complete, readable image.